Building the draft pools goes wrong when a special card, such as a TOTW card, belongs to a player whose bio has no entry in the bio id tags. The pools should simply leave such a card out, so drafts still build and never carry a card they have no tag for.

DraftListsCollector builds its idTagsCollectorsCollection by walking Initializer.futCardsCollection and matching each card to an entry in Initializer.playerBiosIdTagsCollection. The lookup probably assumes every card's id has a tag. When a card's id is lower than any tag id, or the tag list is empty, the search then either fails or settles on an unrelated tag, which puts a wrong entry into a pool. I want a missing tag to mean "skip this card", not a fallback value or an exception. Skipping is better than making up a tag, because a draft pool entry without real tag data cannot be scored or placed properly.

The smallest case that pins this down is an empty tag collection plus one special card, id 7, type 13, rarity " totw". Every pool must come out empty. PackListsCollector has a similar sizing issue. Its chances arrays are sized by the bio tags, yet they fill per card, so they should be sized by the card count too.